When a value is sent to a T5 module, `SendChannelValueToSpot` discards the module's reply and always returns 1. The temperature reading that comes back is lost. T5 lamps should return their reply as a temperature reading, the same way LEDs do, so callers can monitor them.

Right now `SendChannelValueToSpot` starts `temp` at 1. For a T5 lamp it calls `_spi.SendSpotChannelValue(address, value)` and throws away the result, so every T5 send returns 1. The comments say this is on purpose: 1 is the "T5 default", and the T5 reply is "not used as a temperature". The non-T5 branch is not in view here, but the new wording implies an LED's reply is the reading of the lamp sent to before. T5 modules answer the same way, so ignoring the reply loses real data. The fix is to assign the SPI return value to `temp` in the T5 branch, the same way the LED path does, rather than adding a separate query.

This also removes the special sentinel 1. The comment about return values then only needs to tell -1 (not in master mode) apart from 0 (no temperature). Callers that treated 1 as "T5, ignore this" probably need a look. The reading belongs to the previously addressed lamp, so callers have to map it back to that lamp. A test should pin down that a T5 send returns whatever the SPI layer returns, and that the method still returns -1 without touching the bus when not in master mode.